When a learner closes the exercise workbook, quits Excel, or leaves Excel busy (a cell being edited or a dialog open) and then clicks Next in the tutorial, the unit does not cope. Each case should be handled in a way the learner understands. If the workbook was closed, tell them in French and restart the exercise on a fresh copy of its file. If Excel was quit, say so and restart in a new Excel instance. If Excel is busy, ask them to finish and click again, and keep the current workbook so their work is not lost.

The tests in LifecycleTests drive an ExcelRun harness. It starts a unit by code (AU4x5107, AU4x5815), clicks buttons such as cmdNext, and records Dialogs, Asked, Exceptions and Results. I think the Next handler currently assumes the workbook and the Excel application it started are still alive and ready. If the learner closed the workbook or quit Excel, the next COM access probably fails and lands in Exceptions, or checks run against a dead object. If a cell is in edit mode, Excel rejects automation calls.

I want to detect these three states before any check runs. Excel.Ready being False means Excel is busy. For that case I show "Une boîte de dialogue est ouverte ou une cellule est en cours de saisie dans Excel. Terminez puis cliquez à nouveau." and return without asking anything, so the learner's progress stays intact. A closed workbook should give "Le classeur de travail a été fermé. L'exercice va recommencer." and then reopen a new copy, which should again be named "Exercice 4x5107.xlsx". A quit Excel should give "Excel a été fermé. L'exercice va recommencer." and launch a new application. The run's Excel and ExcelProcess must point at the new instance and a live EXCEL process. The ready check has to come first, because when Excel is busy the probes for the other two cases could themselves fail. Restarting seems better than trying to reattach, since the learner's edits are gone either way. Restarting means re-running whatever start logic the unit uses, and that probably needs to be made reusable. The harness may also need a settable Ready and a way to tell that the workbook or application is gone.

The tests should pin down the exact dialog text and that no question is asked. In the restart cases they should check the new workbook name or the new Excel instance. In every case, completing the step afterwards should record one result with a score of 100 and no exceptions, which proves the flow really resumes.